When a feature-info identify ends in failure, callers listening for IdentFinished never hear back. This happens when the server returns a non-XML response, a service exception report, or no results. Anything waiting on that event stays waiting, for example UI code that re-enables controls or shows the status. The event should fire on every outcome, with WasOK and StatusMessage describing the failure. A test should cover the service-exception case.

Right now DoNewIdent in featureInfoResponse sets StatusMessage and WasOK = False on each failure branch and then leaves with Exit Sub. That skips the RaiseEvent IdentFinished(Me) at the end of the method, so only the success path and whatever falls through the outer If ever raise it. The failure branches are the non-"text/xml" content type, a last child node named serviceexceptionreport, and the two NoResults branches. The simplest fix that keeps the existing shape is a label just before the RaiseEvent, with GoTo in place of each of those Exit Subs. I could wrap the body in Try/Finally, but that would also raise the event on exceptions and change indentation across a long method. Restructuring the nested Ifs is more churn than this needs. I should check that no cleanup after the jump points is skipped in a way that matters, such as an open reader.

For the test, the Identify helper in IdentifyTests gets an optional IdentFinished handler, attached before DoNewIdent runs. Row 150 of a 100-row image makes MapServer return a service exception. The test should pin down three things. The handler receives the same instance, WasOK is False, and StatusMessage equals the FeatureInfo.ERROR.QueryError text.